Several methods in the UI component code use local variable names that say the wrong thing. In the rect helpers, a variable called "bottom" actually holds the top-left corner and "top" holds the bottom-right corner, and the doc comment has to warn readers to ignore the names. The material check loops over Text components under the name "images". Anyone reading or changing this geometry can easily get it wrong. Please give these locals accurate names so the code reads as it behaves. The computed rects and material swaps must stay exactly as they are.

`getRectInParent` reads the four local corners and puts index 1 in `sta`, index 2 in `end` and index 3 in `bottom`. It builds the rect from `sta`'s x and y, width `end.x - sta.x` and height `end.y - bottom.y`. `getRectInWorld` does the same with world corners converted into uiRoot space. There, index 0 is `sta`, index 1 is `bottom`, index 2 is `end` and index 3 is `top`. The rect is built from `bottom`'s position, with height `end.y - top.y`. Unity returns corners in the order bottom-left, top-left, top-right, bottom-right. So `bottom` is really top-left and `top` is really bottom-right. The doc comment even says the order holds "whatever the variable names say", which shows the names are known to be misleading.

This is a readability problem, not a bug. Both methods already return top-left x and y, top-right x minus top-left x for the width, and top-right y minus bottom-right y for the height. The documented example, (0,0), (0,40), (80,40), (80,0) giving (0,40,80,40), matches that. I want names that say which corner each one is: `bottomLeft`, `topLeft`, `topRight` and `bottomRight`. In `getRectInParent` the array holds local corners, so I'll call it `localCorners` and stop reusing the misspelled `worldConers` there. I'll leave `worldConers` in `getRectInWorld` alone, since it does hold world corners, and keep this change to the names that are actually misleading.

I could simplify the math instead, for example by taking the height from topLeft and bottomLeft or by using `rectTransform.rect`. Either would change which corner indices feed the result, and could change the value under rotation or non-uniform transforms in uiRoot space. I want zero behavioural change, so I'm keeping each expression structurally the same and only substituting names. `bottomLeft` in `getRectInWorld` stays unused in the result, as `sta` was. The variable stays, but each name now matches its index. The doc comment wording changes from "whatever" to "as" to match.

In `checkChildrenImageTextETCMat`, the loop collects `Text` components under the name `images`. Its body compares the material name against "uiNoDepthTest" and assigns `getMaterialuiNoDepthTestText()`. I'll rename it to `texts`/`text` so it reads clearly beside the image pass in `checkChildrenImageETC`, which runs afterwards and is unchanged. The related cleanup in the text/image item base class follows the same rule. `color_s` becomes `colorPattern`, and `_next_str`/`_curr_str` become `_line_str`/`_rest_str`, matching how they are assigned to `str` and `firStr`. The Chinese comments next to them stay as they are.

These names are all method locals, so nothing outside needs to change. Still, I should search for any similarly named field that a careless rename could collide with or shadow. The order of `InverseTransformPoint` calls doesn't matter, because each call is independent.

A test should pin down the returned rects for a known layout. The documented case for `getRectInWorld` should give (0,40,80,40), and a child at a known local rect should give the matching `getRectInParent` value. Both should be identical before and after the rename. A rotated element would also catch any accidental swap of corner indices. For the material pass, a child `Text` whose material is named "uiNoDepthTest" should end up with the no-depth-test text material.